When the host composes the designer, the HMI control view model provider is not part of its catalog, so screens opened in the editor get no view models for HMI controls. Several model kinds also have no registration at all: the chart, the streaming, decimated, long-history, XY and FFT graphs, their axes, plots and legends, and the screen surface itself. The channel LED and the channel image button are served by view models without latching behaviour. Every HMI model kind on a screen should get a fitting view model from the composed host, so that the editor and its configuration commands work on them.

Today BaseViewModelProvider derives from ViewModelProvider and registers a long list of model-to-view-model factories through AddSupportedModel. Nothing marks the class as a MEF export, though. A designer that gathers its providers from the composed host, as DesignerEditControlViewModel presumably does through ViewModelProviders, never sees this provider. So in a host-composed editor the HMI models fall through to whatever generic handling exists, or get nothing. The fix I want is to export the class as typeof(ViewModelProvider), so composition picks it up wherever providers are imported. I choose this over registering it by hand in the host, because the host already builds itself from the catalog, and a matching export on ScreenProjectItemInfoService as an EnvoyService follows the same pattern.

Next, the registrations have holes. The graph section stops at the composite graph tools models, so HmiChartModel, StreamingGraphModel, DecimatedGraphModel, LongHistoryGraphModel, XYGraphModel and FFTGraphModel have no view models. The same goes for their axis models (HmiGraphAxisModel, DecimatedGraphAxisModel, LongHistoryLengthGraphAxisModel, XYGraphAxisModel, FFTGraphAxisModel), the plot models and the two legend models. I will register each one next to the graph tools. Note the odd pairing where LongHistoryLengthGraphAxisModel maps to LongHistoryGraphAxisViewModel. That naming is deliberate, and I need to check the view model's constructor accepts that model type.

The screen surface is a subtle case. ScreenSurfaceCanvasModel has its own entry, and the comment there says each of the two canvas model types gets its own view model. But Screen.ScreenSurfaceModel, the root surface of a screen document, is not registered. I will add it, mapped to Screen.BaseScreenSurfaceViewModel, right after the canvas line. I qualify the names with Screen. because they live in that sub-namespace.

For ChannelBooleanImageButtonModel and ChannelBooleanLedModel, the current view models ignore latching. The commands tests set CanLatch through ToggleLatchCommand and the boolean range behaviour on selected LEDs, and the editor needs view models that reflect that. So I switch both to ChannelLatchingBooleanImageButtonViewModel and ChannelLatchingBooleanLEDViewModel. These classes probably need to exist or be confirmed elsewhere first.

On edge cases: lookup seems to match on the model's type and its base types. So a model like HighSpeedGraphModel can be served through a registered base such as StreamingGraphModel or DecimatedGraphModel. I should confirm that its inheritance actually reaches one of them, and the same for HighSpeedGraphAxisModel. I must not register plain Element, or every element would be claimed. Registration order could matter if the provider resolves derived types to their most specific entry. I'll keep specific types alongside their siblings and make sure no two entries collide.

A test should compose the host through HostCatalog.Compose, build a DesignerEditControlViewModel with that host, and collect SupportedModelTypes from its providers. It should then assert two things. First, every listed kind is served directly or through a base type: gauges, the LED, the image button, the ring selector, the array viewer, the timestamp box, the screen surface, every graph, axis, plot and legend. Second, Element itself is not served. That pins down both the export and the registration coverage. The document and command tests then exercise the screen surface and latching behaviour end to end.